When I save the email settings, the window reports success and closes as soon as the test mail goes through, even when storing the password and address fails. The user then believes the configuration is saved when it is not. A failed store should be reported as a failed save.

Right now the save handler sends a test mail through AllowLessSecureGmail. If that returns true, it calls SaveOrEditConfig, shows the success message and closes the window. SaveOrEditConfig returns void and catches any exception internally, only logging it through LogsDeveloperManagmentClass. So a database failure never reaches the window and the success message appears anyway. I could catch inside the window, but the service already swallows the exception, so nothing would get there. I am changing SaveOrEditConfig to return true after SaveChanges and false from its catch block. The handler will require both the send and the store to succeed before it shows success and closes. Otherwise it falls through to the existing failure branch.

Because the test mail is evaluated first, a failed send still skips the store entirely, so that ordering stays the same. Any other callers of SaveOrEditConfig will still compile when they ignore the return value, but they probably deserve a look to see whether they should check it too. A test should make the store throw after a successful send and confirm the handler does not report success or close. It should also confirm that a failed send never calls the store.